The license information window is still tied to an older main window layout. While it is open it reaches for a data-management control on a main form the application no longer uses as its host. It also picks its license text from a profile language setting that is not the one the rest of the application reads. Both places should follow the current main window and the current profile language. The main toolbar should be blocked while the window is open and usable again when it closes, and the text should be in the user's chosen language.

Right now LicenseForm does two things against the wrong targets. In one routine it sets My.Forms.MainForm5.DataManagement.Enabled to False, and in another it sets it back to True. In both places where it loads text, it chooses the resource by comparing PoolSettings.SecondaryProfile.GuiLanguage with English_US, English_UK and German. The second place is probably the save handler that the comment calls SaveButton_Click. The surrounding code is moving to MainForm3 as the MDI host: WarningForm now parents its child window to My.Forms.MainForm3, and MainForm3's own handlers are being rewired. So LicenseForm still points at a main form and a profile member that the rest of the project no longer uses.

I'll point both enable and disable calls at My.Forms.MainForm3.MainToolStrip. I could look for a single data-management item inside MainForm3 that matches the old one. But what the form really needs is to keep the user away from the main tool strip while the license text is up, and disabling the whole strip does that. The two calls must stay paired. If only the disable moves, the toolbar stays locked after the window closes.

For the language choice I'll compare SecondaryProfile.Language in both branches. That is probably the member the settings code now fills from the user's choice, but I still need to check that its type holds the same PoolSettings.Language values. The mapping itself doesn't change. English_US and any language not listed read ResourceName23, English_UK reads ResourceName22, and German reads ResourceName21. The comment warns that the display routine and SaveButton_Click must make the same choice. I'll update both blocks together, because if they drift apart the user would see one text and save another.

Other code may still refer to MainForm5 or GuiLanguage, and that needs a search. A test should open the license window, confirm MainForm3's tool strip is disabled, close the window, and confirm the strip is enabled again. A second test should set the profile language to each of English_US, English_UK, German and one unlisted value. For each, it should check that the display path and the save path both use the same resource name as set out above.